Some local variables in the table editor carry short, unclear names that make the code harder to follow. In the recommendation routine, the SQL text is called `doitCmd`, and the environment built from the reader is called `recDsn`, a data-source name it no longer describes. In the Browse button handler, the file dialog is called `opd`. I want these locals renamed so that each name says what the value holds. Behaviour must stay exactly the same. The goal is readability for whoever maintains this form next.

The recommendation routine builds a `$helper with recommend,...` string with `string.Format`. It escapes the database and table names with `EscapeQuotes` and stores the result in `doitCmd`. That string goes to an `OdbcCommand` on a connection opened against a temporary saved copy of the environment. The command's reader is then fed into a new `OdxEnvironment` held in `recDsn`, and the code loops over its `Databases` to find the one matching `_odxTable.Database.Name`. Separately, `buttonBrowse_Click` configures an `OpenFileDialog` named `opd` and seeds its directory, and sometimes its file name, from `tbPhysical.Text`. It then joins the chosen `FileNames` with commas.

The problem is only the names. `doitCmd` says nothing about what the command does. `recDsn` suggests a DSN when the object is an `OdxEnvironment` holding recommended definitions. `opd` is an abbreviation a reader has to decode. None of this is a defect, but these methods already need comments to explain cancellation and quoting, and vague local names add friction on top of that.

I'll rename `doitCmd` to `recommendSql`, since it is SQL text sent to the server. `recDsn` becomes `recEnvironment`. That keeps the `rec` prefix, which matches the neighbouring `recTable`, and names the type it holds. `opd` becomes `openDialog`. I considered bigger tidy-ups that the code invites, such as pulling the dialog setup into a helper or restructuring the database lookup loop. I'm leaving those alone because this task is meant to change nothing observable, and a pure rename is easy to review. I'm also not touching `fi`, `sb` or `db`. Those short names are conventional and readable where they are used.

Every use of each variable has to change, and they all sit inside their own method. `recommendSql` is used in the format call and the `OdbcCommand` constructor. `recEnvironment` is used in the declaration, the `Initialize` call and the `foreach`. `openDialog` is used for each property set, `InitialDirectory`, `FileName`, `ValidateNames`, `ShowDialog` and `FileNames`. The compiler will flag any reference I miss. I need to make sure the new names don't shadow a field or another local in the same scope. Whether the class already has members called `recommendSql`, `recEnvironment` or `openDialog` still needs a look, even though the names look unlikely to collide.

The edge-case behaviour must stay the same. The `_cancelled` check after `ExecuteReader` still throws "Cancelled". `CommandTimeout` stays 0. The temp file is still removed in the finally block. The dialog still preselects a file name only when exactly one file is listed, and still strips the trailing comma afterwards. Nothing about escaping changes, so a name like O'NEIL still becomes O''NEIL in the command text. The comments refer to behaviour, not variable names, so they stay as they are.

Since this is a rename, the test is mainly that the project builds and that existing behaviour holds. A manual or automated check would run a recommendation on a table whose database or table name contains a single quote, and confirm the command text and the matched table are unchanged. I'd also exercise Browse with zero, one and several files in the textbox to confirm the initial directory and file name, and the comma-joined result, come out as before.